The custom TIFF field table for the XPixelsPerUnit, YPixelsPerUnit and ResolutionUnit tags wraps each tag constant in an explicit TiffTag cast. The entries should read cleanly with no redundant conversions, so the table is easier to maintain and stops drawing analyzer noise.

The static tiffFieldInfo array builds three TiffFieldInfo entries for DeltaXTag, DeltaYTag and ResolutionUnitTag, and each one passes the tag as (TiffTag)DeltaXTag and so on. The TiffFieldInfo constructor takes a TiffTag. C# gives no implicit conversion from a nonzero integer constant to an enum, so dropping the cast only compiles if these constants are TiffTag-typed. I still need to check their declarations, probably elsewhere in this class. If they are TiffTag, the casts are redundant and just clutter the table.

The fix is to pass the constants straight to the constructor. I keep the field counts, types, FieldBit.Custom, the flags and the names as they are, so the registered tag set does not change. The risk to watch for is a constant that is still an int. In that case the build fails, and I should change its declared type rather than put the cast back. A test that registers the tags and reads XPixelsPerUnit, YPixelsPerUnit and ResolutionUnit back from a written TIFF should confirm the tag numbers are unchanged.